Under Mono, when the progress/wait icon window is closed while its own thread is still creating and showing it, the rest of the application's windows stay disabled afterwards. An example is the icon shown while a dropped log loads for gap analysis. The icon should close cleanly whatever its state is, so the main window becomes usable again.

Today CloseForm checks InvokeRequired. If it is true, it marshals CloseForm to the icon's thread with Invoke. Otherwise it calls Close and Dispose on the spot. Under Mono, InvokeRequired is still false while the icon's thread is in the middle of creating the window. So the caller closes and disposes the window from the wrong thread, the icon's modal loop fails, and the other windows are left disabled. Two states need handling. If the handle exists, or InvokeRequired reports another thread, I post the close with BeginInvoke to a separate CloseWindow method that does Close and Dispose. BeginInvoke rather than Invoke keeps the caller from blocking on the icon's thread. If there is no handle yet, nothing can be posted. So OnLoad checks CloseProgressIcon and closes the window as soon as its thread shows it. That assumes the flag is already set when CloseForm runs, which I should confirm.

Because the close is now asynchronous, the main form may still be disabled for a moment after the caller returns. The gap-analysis test therefore has to pump events with a bounded wait until _form is Enabled again. A new test should drop a log on the selector's file list, which brings up the wait icon. It should then check that the comparison runs, that the expected PID fields appear, and that no dialogs were closed unexpectedly.